An enemy hit several times in one frame can die more than once, because Destroy does not take effect until the frame ends. Each death pays out its rewards again. An enemy should die, and pay out, exactly once, however many hits land after its health reaches zero.

Right now TakeDamage subtracts the damage, logs it, and calls Die whenever currentHealth is at or below zero. Destroy is deferred, so the enemy stays live for the rest of the frame. Every later hit in that frame drives health further below zero and calls Die again. Whatever Die grants, such as score, drops or the death effect, is probably granted each time. The existing comment already describes this problem.

A check on the health value alone cannot tell a first death from a repeat, because every later hit also sees health at or below zero. I'm adding a private isDead field instead. I set it just before calling Die and test it together with the health condition. Later hits still subtract health and log, but they no longer reach Die. The player controller and its test change alongside this, but they are unrelated. A test should land two or more lethal hits in one frame and assert the rewards are paid once.